The world map overview window is not exercised by any test today. The existing test only checks the world map's visibility state: that entering the harbor flips it from hidden to unlocked and that the town stays unlocked. Nothing verifies what a player sees and uses. Each icon should appear locked until its map is unlocked. The current map's icon should be unlocked but should not act as a destination. Clicking an unlocked icon for another map should close the window and move the party to that map. The test should cover this whole path.

The current test boots the scene, reads `WorldMap` through its singleton and asserts on `GetVisibility` for the town and the harbor. It then calls `GameState.ChangeLevel` for the harbor and waits up to 200 frames while `SceneLoadManager.Instance.IsSwitchingScenes()` is true. Finally it checks that the harbor is unlocked and the town still is. That pins down the bookkeeping but not the UI built on top of it. The host setup now creates a `UICityMapManager` under `UIBRoot` with window type `WorldMapOverview`. It gives that window one `UIWorldMapIcon` plus `UIMultiSpriteImageButton` for each map carrying a `WorldMapLocationComponent`, so the overview can now be driven end to end.

I want the test to go through the window a player uses. I'll fetch it with `UIWindowManager.Instance.GetWindowByType(WindowType.WorldMapOverview)`, show it, wait one frame, and collect its `UIWorldMapIcon` children. Only town and harbor have location components, so I can assert exactly two icons. I'll find each by its `MapData` and take its button. Before travelling, the town icon should not look disabled, but its button component should be disabled because the party already stands there. The harbor icon should appear disabled. I'll also keep the conditional check that the harbor is not yet unlocked.

Travelling happens twice, so I'll pull the ChangeLevel-and-wait loop into a small static helper that takes a `MapGameData`. After entering the harbor and waiting a frame, the harbor icon should no longer appear disabled and its button should be off. The town button should now be enabled. That last check depends on the icons refreshing while the window stays open across the level change. It is worth asserting because a stale icon is exactly the bug players would see.

The click is the real end of the path. I'll send `OnClick` to the town button and check that the overview is no longer visible. Then I wait, again capped at 200 frames, while either `GameState.IsLoading` or a scene switch is in progress. I include `IsLoading` because the click probably begins the travel through the game state rather than directly through the scene loader. The test finishes with `Assert.Same(town, GameState.Instance.CurrentMap)`.

The town is resolved from `Host.Start.FirstMapID` rather than a hard-coded ID, so the test follows whatever the host loads first. The test file needs `Game.UI` imported for the window and icon types. The direct `WorldMap` singleton assertions go away because the icons now express the same facts. The method is renamed to describe the icons rather than the map state.